Calling IsPropertyChanged or HasDataChanged on an ExtraPalletWeightSCRAP entity that has no original snapshot yet fails with a null reference. This happens before the first AcceptChanges. An entity with no snapshot should simply count as changed, so new entities can be checked safely.

Both IsPropertyChanged(ExtraPalletWeightSCRAPColumn) and HasDataChanged compare entityData field by field against _originalData. HasDataChanged ORs all seven columns. Neither checks whether _originalData exists. The snapshot is probably only taken on AcceptChanges, so a freshly built entity dereferences null and throws. The other entity classes in the model share this gap and get the same treatment. The Configuracion comment states the intended rule: with no snapshot, the entity counts as changed.

The fix is an early return of true at the top of both methods, before the switch or the OR chain. I'm not seeding an empty snapshot in the constructor. That would make a new entity look unchanged, or differ only by chance from default values. Returning true per column is consistent with that, since every value is new.

The default branch for an unlisted column keeps its current behaviour once a snapshot exists. Tests should cover three things:
- Both methods return true, without throwing, before AcceptChanges.
- After AcceptChanges with no edits, both return false.
- Editing one column flags only that column.